Three scene flows have no test coverage yet: the boot scene handing off to the title, the title screen's debug option that resets stage progress, and the back key dismissing the shop on stage select. Without tests, these paths can regress unnoticed. I want tests that pin each behaviour down, using the same style and harness as the existing settings-menu tests in this test class.

The test class already drives scenes through a small harness: Load picks a scene, Engine.Seconds and Engine.Frames advance time, Tap presses a named object, and state is read back from GameSingleton instances, PlayerPrefsEx and GameObject.Find. The boot flow, the title debug reset and the back-key behaviour in the shop are not exercised, so I am adding one Fact for each in the same style. No production code needs to change.

For boot, I load BootScene, advance one second, and expect TitleScene to be active with the menuLanguage label reading "Language : English". That also checks that the default language comes through. For the reset, I first push StageInfo's forward and current stage to 12 so a reset is visible. Then I load TitleScene and call OnClickMenu(0) on the TitleScene component, which should open the debug menu. I tap "進捗Reset" and allow two seconds. I expect to still be on TitleScene, both stage values back at 1, and the reset button gone. I am assuming menu index 0 is the debug entry, and I still need to confirm that. For the shop, I call OnClickBuy on StageSelectScene and wait 20 frames for it to build, then confirm PurchaseButton1 exists. I call Back and assert that PurchaseButton1 and button2 are both gone, so a half-closed dialog would fail the test. I am checking button2 on the guess that it belongs to the shop too, and I need to verify that.